The Prev/Next paging buttons in the news panel are set up with local variables whose names don't match what they hold. The one called "width" is really the horizontal offset, "height" holds the width, and "shiftY" holds the height. This makes the sizing and positioning code hard to read and easy to break when someone tweaks sizes for iPhone 6S Plus or HiDPI scales. Please rename these so each name matches its role. Button sizes, positions and the "More News" button placement must stay exactly as they are now.

In the news UI generator, three floats set up the Prev/Next buttons: btnWidth = 0, btnHeight = 107 and btnShiftY = 50. Reading how they feed the Rect shows what they really are. btnWidth is added to ±width/4 as the x position, so it is an x offset. btnHeight goes into the width slot of the Rect. btnShiftY goes into the height slot and into the btnY calculation. The scale branches follow the same mix-up. For sc in [1.4, 1.6) both size values are multiplied by sc. For other sc > 1.0 they are set to 214 and 92. After that, btnY is lowered by btnShiftY before the "More News" button is placed. So the values are right and only the names are wrong.

I'll rename them to btnX, btnWidth and btnHeight so each name matches the Rect argument it feeds. The starting values, the scale branches, the btnY formula and the final btnY decrement all carry over with the new names. The numbers stay the same. I'm not folding btnX into a literal 0 or changing the Rect order, because the aim is pure readability with no change in layout. I also won't touch the comment about multiplying by sc, since it still holds. The 1.4–1.6 range uses double literals on both bounds and the HiDPI branch uses a float literal. I'll leave that alone, since changing it could alter behaviour at the edges.

The leaderboard subcategories generator uses the same pattern with button* names and already has the same rename, so the two stay parallel. Other files with similar misnamed locals are probably worth the same pass. A test should check that the Prev, Next and News buttons get the same Rects as before at scales 1.0, 1.5 and 2.0.